Enemy "remover" projectiles cancel bullets incorrectly. Whether a remover destroys a bullet is decided by comparing the remover's team with the local player's team, not with the team of whoever cast the bullet. When the bullet belongs to someone other than the local player, the wrong bullets get removed or survive. Each client can also judge it differently. Removal should depend on the remover's team versus the bullet owner's team.

In SkillBullet4's trigger handler, a collider tagged "remover" cancels the bullet when its TargetedBullet source's Controller.team differs from GameManager.GetInst().LocalPlayerController.team. Cancelling plays a sound and spawns a particle. That comparison only works when the bullet's caster is on the local player's team. For an opponent's bullet, the opponent's own remover counts as hostile and cancels it, while the local player's remover is treated as friendly and lets it through. The fix is to compare against the team of the skill that spawned the bullet, through the existing attackSkill.Control reference. The comment should then say "caster" instead of "local player".

The same local-player comparison sits in many other projectile scripts. Each one needs to use its own owner reference, such as Owner, Weapon, Skill or p_NN. The remaining scripts still need checking. If attackSkill or its Control is null, the handler now throws, so I should probably confirm that it is always set before collisions can happen. A test should pin down two cases. A remover from the caster's team leaves the bullet in place. A remover from the other team cancels it, and both outcomes should hold no matter which player is local.